Two bugs in the lobby manager. When an automatic story load is blocked because the chapter has no asset packs, the debug log always reports the story as -1 instead of the real index. Separately, the pass-level handling always exits early, so valid levels are never processed.

In the block that stops an automatic story load for a chapter whose assetPacks count is 0, the log call builds its message from Account.Instance2.ActiveAnthologyIndex. It only runs after that property has been reset to -1 and downloadMode set to stayInLobby, so the message always says "story:-1". Moving the log call ahead of the reset fixes this with no new local variable. The reset and the switch to stayInLobby still happen in the same order.

Further down, the guard reads `passLevel < 0 || passLevel >= 0`. That is always true, so the method returns before any pass-level logic. It probably got in as a leftover debug disable. Narrowing it to `passLevel < 0` still rejects negative values and lets zero and positive levels through. That means the code after the guard starts running again, and it still needs a look. Tests should check two things: the logged story index for a blocked zero-pack chapter, and that passLevel 0 gets past the guard while -1 does not.